The police car script, along with the player car, input and skidmark scripts, reaches every manager through the generic base type, for example SingletonBehaviour<GameManager>.instance or SingletonBehaviour<MobManager>.instance. The same class already reaches CurvatureManager through CurvatureManager.instance, so the style is mixed and the long form buries the logic, above all in the collision branch. I want these scripts to reach GameManager, MobManager, HUD and PowerupManager by the manager's own name. Nothing in gameplay, scoring, sound or police spawning and removal should change. This is a readability cleanup only.

Today PoliceBehaviour reads almost all shared state through the generic base type. The player properties, the Awake guard, the pause and player-died check in the per-step update, the siren volume logic, the collision handler that awards 200 points or kills the player, and the policeExists bookkeeping in Start and on destroy all spell out SingletonBehaviour<Something>.instance. Next to that, the teardown code uses CurvatureManager.instance, and the volume math uses the static GameManager.volume. So the file already accepts short manager-name access and only uses the generic form out of habit.

This is a readability and consistency problem, not a bug. I expect a static instance declared on SingletonBehaviour<T> to be reachable through a class that derives from SingletonBehaviour<ThatClass>. PlayerInput is declared as SingletonBehaviour<PlayerInput>, and the managers probably follow the same pattern. If so, GameManager.instance and SingletonBehaviour<GameManager>.instance name the same static field, and the compiler resolves the short form to it. Before I rely on that, I still need to confirm that GameManager, MobManager, HUD and PowerupManager each derive from SingletonBehaviour of themselves. I also need to confirm that none of them declares its own member called instance that would hide the inherited one. If one does, the short form would quietly read a different field.

I considered leaving the generic form and wrapping it in local properties, the way playerCarBehaviour and playerTransform already wrap it. That only moves the noise, and it would add a property for each manager in each script. Dropping the generic prefix is the smallest edit that makes every call site say what it means. It also matches the CurvatureManager usage already in the file. I keep the existing properties such as playerCarBehaviour, playerTransform and minSpeed, and only shorten what they return.

The edge cases are the null checks. Awake disables the script when GameManager.instance is null, and the destroy path only clears policeExists when MobManager.instance is not null. Both checks must keep exactly the same condition and test the same field, so teardown during scene unload still behaves the same. The collision branch needs care too. In the shield branch it reaches into the player car through GameManager.instance.playerCarBehaviour and playerTransform rather than through the local properties. I shorten those accesses but keep the order of the calls. PushCar still runs before shieldOn is cleared, and the HUD popup and the score increase stay together in the same branch.

The same rewrite belongs in the other scripts that use the long form: CarBehaviour for its doubleScore, minSpeed, scoring and HUD calls, and for the shield material from PowerupManager; PlayerInput for its car reference and sensitivity clamp; and SkidmarkBehaviour for its null and pause guards. Doing all of them together keeps the codebase on one convention. Any other file that still uses SingletonBehaviour<...>.instance probably deserves the same treatment, and I should search for it.

There is no behaviour to assert beyond "unchanged," so the main check is that the project compiles with every short reference resolving to the inherited static. A quick play session should then confirm that the police car still spawns and sets policeExists. It should award 200 points and show the bonus popup when rammed from behind, consume the shield on contact when the shield is on, and kill the player otherwise. It should also clear policeExists when destroyed, including when MobManager is already gone.